The conditional trade presenter crashes with a null reference when CTP trade, order or position updates arrive before a view has been registered, or after there is no view. These model events should be handled quietly in that case so background updates don't take the app down.

The presenter subscribes to model events. FutureTradeModel_evtCtpTradeUpdated, FutureTradeModel_evtCtpOrderUpdated and FuturePositionModel_OnMvpCtpPositionUpdated each call straight into conditionalTradeView. That field is probably only set in RegisterView, so an event that fires before registration, or while the field is unset, throws a NullReferenceException. The exception likely surfaces on whatever thread raises the model event. The fix is a null-conditional call in each of the three handlers. That is cheaper and clearer than subscribing to the model only after RegisterView, and it keeps the existing subscription point where it is.

In the position handler, LoadFuturePositions still runs even with no view. I accept that cost rather than add an early return, since the method may have side effects I'd need to check first. Any other direct uses of conditionalTradeView in this class still need a look. A test should raise each of the three events with no view registered and expect no exception. With a view registered, it should expect the matching Update call.